The shop tests need tightening. The "not enough coins" case starts the player with a fixed amount of 10 that has nothing to do with what the offered item actually costs, so it can pass or fail for the wrong reason. Nothing checks that buying an item actually grants the effect its ID stands for. I want both behaviours pinned to what the shop really does.

Today the "not enough coins" test hands a constant, oferta_barata, to the Tienda helper and expects Coins to still equal it after Space is pressed. That number has no link to the price of the offer the helper builds. I'll build the offer with zero coins instead and then set Coins to exactly oferta.price. That checks the boundary case: holding exactly the price must not complete a sale, the price text must stay up, and ShopItem.buying and the movement lock must hold until "No" is clicked. Once the constant has no users, it goes.

For the effects, I'll run one test over several pairs: ID 1 should set Script001.boost, ID 2 Script010.armor, and ID 4 Script021.canteen. Each pass starts with Nuevo so the statics from the previous purchase are cleared, and it gives the player 100 coins. It builds a ShopItem by hand with a SpriteRenderer, two state sprites and a buyUI object. It steps one frame so the item can start, calls comprar, steps one more frame, and then reads the flag. Nuevo also needs to release every key and step a frame before resetting, because otherwise a key held from an earlier test, such as Space, would probably carry into the next one.